The daily client misbehaves in a few ways. When the cached first day no longer matches today's UTC date, or when no days have loaded, the daily info is asked for again as soon as each load finishes, with no wait between tries. On machines whose culture uses another calendar, today's date may never match the server's, so the days can look stale forever. Every request still reports version 0.15.0. Sending pending results can fail if tries change while a request is in flight. Adventurers should also carry the names of yesterday's winner of each board.

Today the update loop starts LoadToday whenever nothing is loading and one of three things holds: there is no first day, the first day's Date differs from today's UTC date, or the ten-minute timer has run out. The first two ignore _nextInfo. The comment promises a retry every half minute while there are no days, but the condition never checks the timer in that case. _busyInfo only stops two loads from overlapping. So when the server keeps failing, or keeps sending yesterday just after midnight, a new load starts the moment the last one ends.

I want the timer to control every request. The new condition is that the timer has run out, or the data is stale and more than 30 seconds are left on it. When the day turns, a pending 600-second wait is cut short once. _nextInfo is then set 30 seconds ahead because stale is now in the 30-second branch, so the shortcut can't fire again until the data is fresh. Dropping the stale shortcut would leave a new day invisible for up to ten minutes. Keeping it unconditional would repeat the current problem.

Stale builds today's date with a plain ToString("yyyy-MM-dd"), which uses the current culture. Under a culture with a different calendar, such as a Buddhist-era one, the year comes out differently, so the date never equals the server's and the days always look stale. Formatting with CultureInfo.InvariantCulture keeps the comparison on the Gregorian form the server sends.

The mod version is hard-coded as "0.15.0" in the start body, the finish body, the resent start in SendPending, and the User-Agent header. It is already out of date and will drift again. I'll read MyPluginInfo.PLUGIN_VERSION in all four places so the build sets it once.

SendPending enumerates State.Tries.Values directly, and its comment says tries must not be added or removed while it waits on a request. That rule isn't kept: Play, Trim and FollowServer can change the dictionary during a yield, and the next MoveNext then throws. Walking a ToList copy fixes that. One catch is that a try removed mid-loop is still visited from the copy. I need to check that posting its Pending then does no harm, or that its Pending is cleared once it is dropped.

For the champions, LoadToday will also ask the server's champions endpoint after the day requests and store the result as a static list of (Board, Name) pairs. That way it refreshes on the same schedule as the days. DailyInfo needs a parser for it. Whatever names the adventurers still needs to be pointed at this list. I should confirm how Get behaves on failure. Probably the callback is simply skipped, leaving the previous champions in place, which is fine. While I'm here, naming the tuple fields on the achievements and bonuses tuples and adding board and mode constants keeps the callers readable.

Tests should pin down several cases. With a server that keeps returning yesterday, loads happen 30 seconds apart rather than back to back. With no days and a failing server, the retry is also every 30 seconds. With a fresh first day, the wait is 600 seconds, and when the day turns a load starts at once and the next wait is 30. The date string stays Gregorian under a non-Gregorian current culture. All request bodies and the User-Agent carry the plugin version. SendPending finishes without throwing when a try is added or removed during a request. Parsing the champions JSON gives the expected board and name pairs.